Several small UI faults need fixing in the main form. When talkToDeviceEnable is called from a worker thread, the device menu items are still touched off the UI thread after the marshalled call. The Program button turns on after a scan even when no ESNs were found. The input prompt dialog is never cleaned up after it is shown.

Right now talkToDeviceEnable marshals itself with Invoke when it is called off the UI thread, but it does not return afterwards. Control falls through to the block that enables or disables readConfigurationFromDeviceToolStripMenuItem and the related menu items. So that block runs twice, and one of those runs is on the worker thread. The comment above that block even describes this fall-through. Returning straight after Invoke keeps the menu logic on the form's thread only. The comment also needs rewording so it no longer says the block runs after the Invoke branch.

At the end of the scan, programButton is set to true no matter what. I am tying it to firmwareESNListView.Items.Count > 0, because an empty list means there is nothing to program. The Bluetooth button handler elsewhere now clears the list, so this matters more.

The input box is shown with ShowDialog and then simply dropped. A modal form is not disposed on close, so I dispose it myself. It hosts the shared this.textBox, though, and disposing the form would dispose that child too. So I remove the textBox from inputBox.Controls first.

Tests should check three things. Calling talkToDeviceEnable from a background thread must touch menu items only on the UI thread. An empty scan must leave programButton disabled. The textBox must still work after a second prompt.